The report editor view model no longer compiles against the updated shared logging and dialog code. The old "normal" log priority it uses is gone, and the exception dialog's owner-window parameter has a new name. The view model's constructor, initialisation and report-opening messages should build again and keep logging at the ordinary informational level. The error dialog should still open with no owner window.

ReportEditorViewModel logs at ELogPriority.logNormal in four places: the constructor, Initialize, the "Opening Report" message and the "Completed" message. When opening or creating a report fails, it calls _DialogService.ShowExceptionMessage with the named argument HostWindow: null. The shared code has moved on. The priority enum now uses plain names such as Information and Error in place of the old log-prefixed ones. ShowExceptionMessage's parameter is now called ownerWindow. Both call styles therefore break the build. The sibling view models (report preview, source editor, repository editor) hit renames in the shared code too, so I am updating them together. For this file I map logNormal to Information, which is the informational level the other view models use for their constructor and Initialize messages.

For the dialog call I keep a named argument and use the new name rather than passing null by position. A bare null after the exception is easy to misread, and the name guards against the order shifting. I am only changing names here, not behaviour. The catch block still logs the exception, shows the dialog and then falls through to the "Completed" log and the null return, as before.

Other callers of ShowExceptionMessage that pass HostWindow by name probably need the same fix; a solution-wide build will catch them. The check I need is a clean compile. Beyond that, the editor's lifecycle messages should appear at information level, and a forced failure while opening a report should still bring up the exception dialog with no owner window.